The beam-column results form misbehaves in several ways. With direct forces chosen, component axial forces are divided by component strength, so they show as ratios. With interaction ratios chosen, they stay raw, which is backwards against the totals. A run whose stored component list is too short reuses stale component arrays from an earlier run. Non-numeric Phic, Phib, GammaR,c or GammaR,b input throws instead of warning the user. An empty envelope still tries to plot. Components should scale like the totals, stale data should never appear, and bad input should get a clear message.

Today the form reads stored beam-column component forces once, in the read routine, and records the outcome in `bcExist`. The computation later tests `bcExist && bcForces.AxialForces.Count > endsn` before filling `c1AxialF`, `c1Torsion`, `c1Moment` and the rest. When the count check fails, the totals still come from the load-case results. The component arrays are not cleared, though, and `bcExist` stays true. Anything downstream that trusts `bcExist` to decide whether to show component data therefore probably shows whatever an earlier run left behind. That is the stale-data problem.

I want the "was anything read" fact kept apart from the "is it usable for this run" fact. I'll add a `bcRead` field and set it from `bcExist` at the end of the read routine. Each computation then sets `bcExist = bcRead && bcForces.AxialForces.Count > endsn`. This means `bcExist` honestly describes the current run, and the tables and plots that already branch on it drop component data instead of reusing old arrays. I could have nulled or zeroed the component arrays in an else branch instead. But zeros would still be plotted and tabulated as if they were real, so making the flag itself accurate is cleaner. The reprocess path currently resets only `bcExist` and nulls `bcForces`. It has to reset `bcRead` as well, or a later computation could treat a discarded read as valid. I still need to check every other reader of `bcExist` to confirm none of them relies on the old meaning.

The scaling bug is a plain inverted condition. Both the block that divides `c1AxialF` and `c2AxialF` by `bcIS.C1I.AxialForce` and its peers, and the block that sets `muForceM`, `muForceZ` and the torsion divisors from component strengths, are guarded by `!irOption`. The comment next to them even admits this makes components ratios in direct-force mode, "the opposite of the totals." Both guards should become `irOption`, and the comment should be rewritten to say the components now match the totals. Because the multipliers default to 1, direct-force mode then leaves component values as raw forces, which is what we want.

For input handling, `double.Parse` on `txtPhic`, `txtPhib`, `txtGRc` and `txtGRb` throws on blank or malformed text. I'll switch to `TryParse` and, on failure, call `MessageUtil.BadData` with a message naming the offending pair, then return before any computation. That is consistent with how the form already warns via message boxes.

In the envelope plot, `ComputeEnvelopes` can leave `xDataArray` empty, and the code goes straight on to build titles and plot. A plain early return when the count is zero avoids drawing an empty or broken chart. I'll also correct the comment near the `xArray` reuse for component 1. As far as I understand `PlotOut`, it copies the values when it is built, and `po1` draws itself when its `Image` is read, so the old note about lazy reading is misleading. I should confirm that against `PlotOut` before rewording.

Tests should cover several cases. In interaction-ratio mode, component axial forces and moments come out divided by the `bcIS` strengths for the I and J ends, and in direct-force mode they stay unscaled. A run where `AxialForces.Count <= endsn` reports `bcExist` false even after an earlier run succeeded. Reprocessing clears both flags. Non-numeric phi or gamma text produces the message rather than an exception. An empty envelope returns without plotting.